When an entity is moved up to take its grandparent's place, or moved back down, the couplings on the great-grandparent that named the old entity should follow the new one. They do not update correctly today. Couplings must stay consistent with the restructured tree for both directions of the operation.

In both branches the code updates ggParent after swapping selectedEntity and grandParent. The forward branch replaces grandParent's name with selectedEntity's. The reverse branch, which calls replaceChild(selectedEntity, grandParent), maps selectedEntity's name back to grandParent's. Each branch calls replacePriority and replaceCoupling2 with the same name pair. Priorities go through replacePriority, but couplings go through replaceCoupling2. So the fault is probably in replaceCoupling2. It is a separate, oddly named variant, and its behaviour and signature still need a look. The ggParent entity also offers replaceCoupling, which takes the same (oldName, newName) pair that replacePriority takes, so that is the intended rename.

I will switch both call sites to replaceCoupling. I will not patch replaceCoupling2, because that could change it for any other callers. The fix is only at these two call sites, and whether replaceCoupling2 is used anywhere else still needs checking. A test should do the move and then the reverse move on an entity whose grandparent is named in ggParent's couplings. It should check that every coupling endpoint is renamed each time and that the endpoints match the original after the round trip.